Length checks in the network printer store's Create method compare against hard-coded numbers (15 for IP, 50 for driver and color). These limits should come from one shared definition on the entity, so the store and entity checks cannot drift apart from each other or from the column sizes.

Create currently rejects a too-long param_IP, param_Driver or param_Color with an ArgumentException. It compares each length against a literal: 15 for the IP, 50 for the other two. The ConfigNetPrinter entity repeats the same numbers in its property setters. If a column size changes, every copy has to be found and edited by hand. I want Create to read the limits from the per-field max-length members on ConfigNetPrinter (param_IP_Max_Length, param_Driver_Max_Length, param_Color_Max_Length). The entity setters and the PDF and header-text stores are getting the same treatment, so the pattern stays consistent.

The comparison stays strictly greater-than, and null values still pass. The exception messages keep their literal numbers for now. They will probably need updating if a constant ever changes, so that is worth a note. I still need to check that the constants on ConfigNetPrinter actually hold 15, 50 and 50. A test should pin this down: a value exactly at each limit is accepted, and one character more throws before any command is built.